The number-format settings screen reaches into the platform object directly to choose its title font, and it reads the formatter's significant-figure count through a long-winded property. Screens should get their fonts from the application's own font source. The settings code should also read cleaner, while the titles look and read exactly as they do now.

Right now the settings view sets title1's font from Platform.Current?.IG?.FontFamily, so this screen depends on the platform graphics object and its null-conditional chain. There is now a portable application object whose font manager exposes regularFontName, and that property returns the same platform font family. Switching to PortableApplication.instance().fontManager.regularFontName keeps the behaviour the same, including the null result when no platform or IG is present. The benefit is that font choice for screens goes through one place. I could wrap the platform call in a local helper inside this view, but that would repeat the same thing in every screen.

The engineering and scientific title2 strings read numberFormatter.significantFigures. The formatter now has a sigFigs alias that returns the same value, so I use it in both cases and the text stays identical. A test should confirm that title1's font still matches the platform font family and that the title2 text for both notations is unchanged. Other screens probably still read the platform font directly and need a look.